The form tests don't prepare the main window the way the program does. They call the chart setup on its own, and the update test runs the form's load handler only partway through. That load upgrades new user settings and restores the shipped update-service URLs. By then the test has already pointed those URLs at its local server, so the update check no longer reaches it. The tests should start from a window that has loaded as it does when shown, while still talking to the local server.

Right now the constructor of this test class starts the local UpdateServer and then writes the localhost addresses into the two update-service settings. The application-update test later calls frmRtmsMain_Load just before CheckForApplicationUpdates. As I understand the load handler, its settings upgrade runs when the user settings are new and puts back the shipped URLs. So the addresses the test set are probably lost before the check runs. The chart test avoids the load handler entirely and calls InializeChart directly. The load handler probably does that work too, so calling both is redundant and drifts from the real startup path.

I could re-apply the localhost URLs inside the update test after its load call, but every test that loads the form would then need to remember that. Instead I'll run frmRtmsMain_Load once in the constructor, as showing the window does, and only then assign the local URLs. I'll drop the separate load call in the update test and the InializeChart call in the chart test. The other test classes, MainFormTests and ModuleWindowTests, need the same treatment so they match. The update test should still confirm that mUpdatingApplication stays false after the check, answered against the local server.